The account-movements report prints wrong subtotals for debit (debe), credit (haber) and balance (saldo). They restart at every page break instead of covering the whole group, so an account or cost-centre group that spans pages shows only a partial figure. The group header for current account and cost centre also looks wrong. The first character of the account holder's name is missing, and short names may not render at all. Each group should show totals for that group alone, whatever the page layout, and the header should show up to the first 40 characters of the name intact.

The three labels VMSUBTOTMOVHABER1, VMSUBTOTMOVDEBE1 and TOTMOVsaldo1 are bound to sumRunningSum over [haber], [debe] and [saldo]. Their summary objects, haberSummary, debeSummary and saldoSummary, all have Running set to SummaryRunning.Page. The accumulation therefore resets at every page boundary. These labels sit next to the "SALDOS DEL MES" and "SALDOS ACTUALES" captions, so they are meant as per-group movement totals. With page scope, any group whose detail rows cross a page break gets a total that ignores the rows on the earlier page. A group that shares a page with the tail of the previous group picks up that group's rows as well. The figure depends on pagination, not on the data, and that is the bug.

The fix is to switch all three summaries to SummaryRunning.Group, so each accumulates from the start of its enclosing group and resets at the next one. I also considered SummaryRunning.Report, but that would carry totals across accounts, which is not what a per-account subtotal means. Group scope depends on where the labels actually live. I need to confirm they sit in the group footer of the cuenta / ctacte-ccosto grouping and not in a page footer, because a page band would not reset in a useful way. The line and caption layout around them should stay as it is.

The second problem is VM_GRUPO_CTACTE_CCOSTO. Its expression calls Substring([nom_ctacte], 1, 40). The DevExpress criteria Substring function is zero-based, so start position 1 skips the first character of the name. It also asks for 40 characters regardless of how long the string is. For names shorter than 41 characters that probably raises an out-of-range error while evaluating the field, and the whole header then comes out empty. The correct form starts at 0 and takes Min(Len([nom_ctacte]), 40) characters. That keeps the intended 40-character cap and stays in bounds for short names. The rest of the expression is fine: the ctacte code prefix, and the conditional " C.COSTO " suffix when c_costo is non-empty.

On edge cases, an empty nom_ctacte gives Min(0, 40) = 0 and an empty substring, which is fine. A null nom_ctacte needs a look. Len of null and Min over null may propagate null and blank out the concatenation. If the data source can return nulls there, wrapping the field with IsNull(..., '') would be worth adding. A name exactly 40 characters long should come through whole, and a longer one should be cut at 40.

The calculated fields VMTOTSALDO_DEBE_CUENTA_CTACTE_CCOSTO and its siblings reference [#VMSUBTOTMOV_DEBE]. I should check whether that name refers to one of these summarised labels or to a separate report summary. If the totals it feeds were also page-scoped, the final balances would still be off, so those definitions need a look. Nothing else in the file appears to depend on the page scope.

A test should render the report with at least two account groups, one of them forced to span a page break. It should then assert that each group's debe, haber and saldo subtotals equal the sums of that group's rows only. For the header, it should cover a name shorter than 40 characters, one of exactly 40, one longer, and an empty name. It should check that the first character is present, that the output is capped at 40, and that the cost-centre suffix appears only when c_costo is non-empty.